Battery status polling gets stuck after GetBatteryStatusStop is called more often than GetBatteryStatusStart. Once that happens, later Start calls do nothing, and polling never resumes. A Stop with no poll running should be harmless. Every Start after a Stop should leave exactly one live poll.

BatteryStatusFlag counts running polls. The coroutine raises it itself, GetBatteryStatusStart launches _GetBatteryStatus only when the flag is zero, and GetBatteryStatusStop decrements it with no floor. An extra Stop drives the flag negative, and then the zero check never passes again, so polling cannot be restarted. I plan to clamp the decrement so the flag never goes below zero. That fixes the negative case but opens a second one. After Stop, the old coroutine is probably still sitting in its wait until its next flag check. A quick Start would then see zero and launch a second poll alongside it.

Before starting, I switch to the string form of StartCoroutine so that StopCoroutine("_GetBatteryStatus") can kill any waiting poll. The field's doc comment and the Start comment need updating to match. The reachability poller in NetworkStatusObject has the same bug and gets the same fix. Its test pins down the behaviour I want: a stray Stop first, then a Start, Stop and quick Start, and the test expects one fresh poller firing on its own schedule. A battery test should assert the same thing.